The Tools.CreateSharePointList and Tools.CreateSharePointColumn commands in Studio do nothing today, because the action factory has no case for them. Users should be able to create SharePoint lists and columns from the Tools menu, just as they already can create Excel sheets.

The factory's switch maps command names to action objects. For "Tools.CreateSharePointList" and "Tools.CreateSharePointColumn" it holds only a comment and no case. The comment says these actions are not built because their wizards need a SharePointSchemaNavigator and nothing in the tree holds one. So those two command ids probably fall through to whatever the default branch returns, and the menu entries stay inert. The fix is to add a case for each id, returning new ActionCreateSharePointList and new ActionCreateSharePointColumn with no arguments, in the same style as ActionCreateExcelSheet.

Because the constructors take no arguments, the navigator has to be reached some other way. That work lives in the other files, and I still need to check that those action classes and the navigator wiring exist and resolve the schema themselves. The comment explaining why the actions were left out has to go, since it will no longer be true. A test should ask the factory for both ids and assert it returns an instance of the right type rather than the default result.